The mobile reset code reads and writes its application settings, and looks up assembly versions, by calling platform and reflection APIs directly. That makes the logic around them hard to unit-test. It should work against replaceable abstractions so tests can supply fakes.

ApplicationSettings is a serializable data class with a reset that blanks EmailOrUrl and UserName. How it is stored, read back and cleared is probably hard-wired into whatever uses it, and version lookups probably go straight to reflection. I still need to check those call sites. The rest of the reset layer is getting the same treatment: session persistence, the browser launcher, the network checker, the serializer, the string table loader, the server locator and the async reset client all gain contracts. So I am adding two small contracts next to the settings class. One is a persister with Load, Save and Delete, mirroring the session persister's shape so the two stay consistent. The other is a provider that returns a Version for a given Assembly. I am passing the assembly in rather than fixing it, so callers can ask about their own assembly or the calling one.

Version needs the System namespace in this file. Every place that currently touches storage or reflection directly has to take these abstractions instead, and the platform projects need concrete implementations. One case needs care: what Load returns when nothing has been saved yet or after Delete. Tests should pin that down. They should also check that a Save followed by Load keeps EmailOrUrl and UserName, and that consumers get their version only through the provider.